Every battle scene that places the player's seven army slots along the field's left edge repeats the same three steps: create the slot object with a numbered name, set its slot number, and position it on the left edge. This block is copied in the arena setup, in the plain battle setup and in the world-map mission scene. It should live in one reusable place so that all these scenes build player slots the same way and future scenes cannot drift.

Right now each loop over slots 0 to 6 calls Build.Add<CreatureStackPlayerSlot> with the name "PlayerSlot" plus the index, assigns slotNumber, then hands it to Place along with Edge(slot, false). The mission scene in the other file does the same through the BattleScenes. prefix. Since Place, Edge and two of the three loops are already in BattleScenes, I'll add an internal static PlayerSlot(Field, int) there that does all three steps, and call it from all three loops. The enemy slots in the arena scene stay inline. They use a different component type and the right edge, and they appear only once, so pulling them out isn't worth it yet.

To keep the helper to a single expression, I'll make Place generic over T : Component and have it return the component it just positioned. Then the slot number can be set on the returned value. Existing callers that ignore the return value keep compiling, because a bare Component argument still infers T. Order changes slightly: slotNumber is now set after positioning rather than before. That probably doesn't matter, since both happen in the same synchronous call, but it's worth a quick look if CreatureStackPlayerSlot reacts to its transform changing. A test should check that each scene still has seven player slots, named PlayerSlot0 to PlayerSlot6, with slotNumber equal to the index and positions matching field.GetPositionAtIndex for Edge(slot, false).